In single-hive mode, selecting a key in the tree does not keep the previously chosen hive as the only selected one. The hive list shows the default selection instead. Picking a different key should leave exactly that one hive selected, so the user's choice is not lost.

When a node is selected, the handler sets the label, then calls targetHivesListView.Init with the hives for the node's full path. While selectOnlyOneHive is set and selectedHive is known, it next calls SelectOnlyOneHive(selectedHive). After that it calls FillByUniqueCheckedInstances(e.Node.FullPath). The comment on that call says it re-initialises the list with the instances whose UniqueName was recorded at Init, replacing the list built just before. So the single-hive selection is applied to a list that is thrown away right after, and the user sees the refilled list without it.

The fix I want is to apply SelectOnlyOneHive after FillByUniqueCheckedInstances, so it acts on the final list. I could drop the first Init call instead, but FillByUniqueCheckedInstances may depend on it or fall back to it, so I'll leave that alone. One thing still needs a check: what SelectOnlyOneHive does if selectedHive isn't in the refilled list. A test should select a hive, switch to another key that has the same hive, and confirm that exactly that hive ends up selected. AfterSelect should still fire afterward.